The SMS conversation view for a peer passes a value of the SMS_GUBUN enum to GetSMSMsgLogList that does not describe a message direction, so the intent of the filter is unclear. The view should request that peer's full conversation, with sent and received messages together.

When the SMS view opens for the first entry in ScreenActiveSMSList, it fills lstBoxContent from GetSMSMsgLogList using that peer's PEER_ID and SMS_GUBUN.CALL_GUBUN_CALLBACK, then selects index 0. A message-log filter named after a callback is confusing here. The service test pins the intent: the conversation returns "hello" and "it's me" with GUBUN values 4 and 5, so both directions come back. The honest value to pass is SMS_GUBUN.ALL. I change the enum member rather than adding a separate query method, because the call shape already carries a gubun argument.

The same pass renames or realigns other EnumVars members across the project: MEMO_GUBUN PRIVATE/PUBLIC, MENU_TYPE TOP/RIGHT/BOTTOM/LEFT, WINDOW_SIZE_MODE.HIDE, SMS_SENDING_STATUS SENDING/READY, CFA_MODE.CFA_DISABLE, and CONTENTPOPUP_TYPE.SHORTNUM. Every caller has to compile against those names. I still need to check how GetSMSMsgLogList treats ALL internally. The test should confirm that ALL returns both messages in order with their GUBUN values.